Whether a project uses the new scan workflow and which modes the dependency-graph factory can build a graph for do not match. The check reports the new workflow for Disclusion, MultipleAbutment and FullContour, while the modes that actually get a graph (triple tray, Baltic denture, All-In, full impression and full impression in occlusion) report the old one. These need to agree, and the scan-mode names should be used consistently everywhere as TripleTray, BalticDenture, AllIn, FullImpression and FullImpressionInOcclusion.

The factory's switch on `definition.ScanMode` builds graphs for five modes, still written with the old constant names such as `TRIPLE_TRAY_SCAN_MODE` and `FULL_IMPRESSION_IN_OCCLUSION_SCAN_MODE`. Triple tray and Baltic denture both go through `TripleTrayDependencyGraphFactory` and differ only in the final flag. All-In is the only one that gets `mvrViewControlProvider`. Full impression picks the two-jaw or single-jaw factory depending on which jaws matter. Meanwhile `IsNewScanWorkflow` names three unrelated modes, so any caller gating on it probably routes the graph-backed modes the wrong way. I will make that method list exactly the five modes the factory handles and point its summary at `SO.DependencyGraphFactory`, so the two are read together. Every other value, including ones outside the named members, still returns false.

I am spelling the cases here with the PascalCase member names rather than keeping the old uppercase constants as aliases. Two names for one mode would let the two switches drift apart again. The factory's branch bodies stay as they are. Any remaining reference to the old names, such as the test that sets up a FullImpression definition, has to move too, and the compiler should flag the rest. Separately, the insert-dialog image table needs entries for the parking-model-tray upper and lower jaw targets. A test should assert that `IsNewScanWorkflow` is true for each of the five modes and false for Disclusion, MultipleAbutment and FullContour. It should also check that FullImpression with only the upper jaw as a model and no lower scan data still gets a single-jaw graph.